The annotation preview window has several problems. The exported annotated image comes out shifted, with the right and bottom edges cropped off. Undo after adding a text box behaves wrongly. Saving to disk crashes or fails silently when the write fails. "Replace original" can upload a blank placeholder over the real image on the server when the image never loaded. Exports should match the canvas exactly, undo should be correct, save failures should show in the status bar, and the server original should never be overwritten with an empty render.

RenderAnnotatedImage creates a RenderTargetBitmap sized to CanvasContainer's Width and Height and calls Render on the container itself. A visual renders at its offset in the window, so the margin and centring move the content inside the bitmap, and whatever is pushed past w×h gets cut off. I'll wrap the container in a VisualBrush whose Viewbox is fixed to (0,0,w,h) in absolute units, paint it into a DrawingVisual, and render that. The alternative is to reset the container's layout transform or margin temporarily around the render, but that would disturb the live window and force another layout pass. The brush avoids both. A test should check that a mark at the canvas corner lands at the same pixel in the PNG.

The text-box placement code pushes a remove onto _undoActions. I'm dropping that push there. It is probably registered somewhere else too, for example when editing commits, so one placement would otherwise cost two undo steps or remove a box that has already been discarded. That other registration still needs a look to confirm.

Saving through the file dialog calls File.WriteAllBytes with no guard. A locked file or a permission error throws out of the click handler. I'll catch the exception and put "Save failed: …" into AppState's StatusMessage, the same way the services are starting to report load failures. In ReplaceOriginal_Click, if BackgroundImage.Source is null the render is only the placeholder, so I'll return early with a status message before rendering or uploading. A test should confirm that the server is never called in that case.